When a rival is knocked out mid-race, the lap logic still assumes six racers finish every lap. The player then gets the wrong finishing position, and the win check can miss entirely because the expected crossing count is never reached. The win and the placing should reflect how many racers are actually still in the race.

Right now the player's finish-line handler in LapSystem hard-codes six racers. The win test compares Knockout_Cycle.Counter to 5*(Lnum-1)+Lnum, which is 6*(Lnum-1)+1. The position comes from Counter minus 6*(Lnum-1). Once a rival is knocked out, it no longer crosses the line. Each lap then adds fewer crossings to the counter, so both formulas drift: positions come out wrong, and the win equality may never hold. I'll count the racers left at the moment the player crosses. That is FindObjectsOfType<AIAnimator>().Length plus one for the player. I then use that count in both places, so with six racers the numbers stay exactly as they are today. This relies on knocked-out rivals being inactive, since FindObjectsOfType skips inactive objects. Counting only at crossing time assumes no knockout happens in the middle of a lap, and that edge probably needs a further look.

Separately, GuiController should use else-if when it picks the ordinal suffix for positions 1 and 2, so one position doesn't fall through into the next branch. The LapSystemDecidesTheRaceByPosition theory in RuleTests gets an optional knockedOut count. The rigs give their rivals disabled AIAnimators, deactivate the knocked-out ones, and cross only the active racers. A new ChampionShip case with one racer knocked out should still pin down a win in position 1, and the existing six-racer cases must keep passing unchanged.